Deleting a client does nothing today: the client's Delete method always returns false and leaves the row in the database. Callers need it to remove exactly that client's row, identified by its id, and to report whether anything was actually deleted.

At the moment DboClient.Delete is a stub. It always returns false and never touches the Client table, so a client that has been saved stays there for good. I want it to delete by client_id and nothing else, because name, ip and mac are not the key and could match other rows. A parameterized DELETE with RETURNING client_id, run through SQLiteDatabase.SqlInstance().GetDataTable, gives me the result directly: if at least one row comes back, something was deleted. That spares me a separate count query or a check of affected rows. I still need to confirm that the SQLite build in use supports RETURNING.

The test should cover both the miss and the hit. It saves a client with a unique mac and ip. Deleting an object whose client_id is -1 should return false, and the real row should still load by its id afterwards. Then deleting the saved client should return true, and loading that id again should give a client_id of 0.